The CRM prospect list, the single-prospect lookup and the stage change build their visibility filter as a condition that can come out empty, which leaves malformed SQL such as a WHERE or AND with nothing after it. Both users who see every prospect and users limited to their own need to get valid queries.

Today ListarProspectos glues "WHERE " in front of ctx.Visibilidad("p.IdVendedor"), and LeerProspecto and the stage update each glue "WHERE … AND " in front of it. They assume Visibilidad always returns a complete predicate. It probably now returns a fragment that carries its own leading AND, such as " AND p.IdVendedor = 7" for a restricted user, and nothing at all for someone who sees everything. With the old wording that gives "WHERE  AND (@inact…" or "AND  AND". I want every caller to treat the fragment as optional. In the list I anchor it with "WHERE 1=1". In LeerProspecto and the UPDATE it can attach directly after "p.IdProspecto = @id", because that clause always exists. I also want to check any other caller of Visibilidad in the service.

To test this without a database, I pull the list SELECT out into an internal SqlProspectos(ctx) that returns the text. ListarProspectos then calls Tabla with it and keeps the same @inact, @q and @like parameters. The test builds a see-all context and a restricted one with vendor 7. For both it asserts that no WHERE, AND or OR is followed directly by AND, OR or ORDER. It also asserts that the see-all text contains no vendor filter, and that the restricted text contains "WHERE 1=1 AND p.IdVendedor = 7 AND ".